The CRAC, supplemental cooler and block editors treat the "End Point" fields as a second corner, while the PDU editor treats them as the object's dimensions. The same fields mean different things from one editor to the next. Typing a dimension should size the object, with "Start Point" as its low corner, in every editor. A zero should keep the current size.

Each editor's apply script has its own loop over X, Y and Z. The PDU script reads "End Point" as a size: if it is above 0 it writes Size, otherwise it reads the existing Size back, then sets Translation to start plus half the size. The CRAC and cooler scripts take Math.Abs(end − start) as the length, centre the object at the midpoint, and do nothing at all when that length is 0. The block editor does the same with Math.Min(start, end). A dimension typed into one of those editors therefore becomes a coordinate. The editors probably show size in those fields on refresh, which would be why the corner reading breaks.

I'll move the PDU rule into one EditorAid extension, PlaceFromStartAndSize, and call it from the PDU, CRAC and cooler scripts. Keeping the corner reading would mean relabelling the fields instead. The block editor keeps its own loop because of translationOnly, but it changes to the same dimension reading. One behaviour change is intended. With a value of zero or below, the object keeps its size but is still repositioned from Start Point, where the CRAC and cooler scripts left it untouched only when End Point equalled Start Point. A test should open each editor, type a start and a size, and check Size and Translation. It should also check that a zero size keeps the old size while the centre still moves.